In the Dutch e-filing wizard, once a run is made with the test submission checkbox ticked, later runs in the same dialog without the checkbox still compare statuses against the test success codes. Live runs after a test run must be judged by the live codes.

Today each handler does the same kind of thing when chkTestSubmission is checked. It overwrites one or more of the shared success-code fields with their test counterparts: sAuthorizationSuccessStatusCode, the auth, cancellation and e-file detailed strings, and sCancellationSuccessStatusCode. Nothing ever puts the live values back, so the fields stay on the test codes for the rest of the dialog's life. The live values exist only as the initial field values. I can't restore them there, because those fields are themselves the ones being reassigned.

I'll keep the live codes in their own readonly fields next to the test ones: 1500, 1550, and "Status code: 500;", 1500 and 1550 for the detailed forms. Each handler will then always assign either the test or the live value, depending on the checkbox. I prefer this to saving and restoring the field around each call, because early exits make a restore easy to miss. Every place that currently has the one-sided if must switch, or a stale test value leaks through again. A test should run the extension page in test mode, then go back, untick the box, and return. It then checks that a stored "Status code: 500;" is recognised as a live success and selects the acknowledgement-retrieval option.